The agenda base form and the two interfaces it works with promise much more than the application uses. Every agenda form builds a help provider, starts an asynchronous init routine on load without waiting for it, and offers overridable hooks for control-box text, page changes and dock-panel settings, while IAgendaForm and IMainForm force implementers to provide members for these. Plug-in authors cannot tell which hooks actually matter. I want the agenda base and both interfaces cut back to what is really used, so the contract for plug-in agendas is small and honest.

Right now the parameterless AgendaForm constructor builds a HelpProvider into the protected hpHelp field. OnLoad, outside design mode, calls InitAgenda and throws away the returned Task. The base InitAgenda only calls InitHelpProviderAsync, which turns on SetShowHelp when hpHelp.HelpNamespace is set and otherwise does nothing. Because the Task is discarded, a derived InitAgenda that fails asynchronously fails silently. ControlBoxText returns null, FocusedPageChanging is empty, and StoreDockPanelSettings is a public flag that defaults to true. IAgendaForm requires InitAgenda, ControlBoxText and FocusedPageChanging, and IMainForm requires SetStatusBarText and ClearStatusBarText, so every implementer has to carry them.

I plan to remove these members, not keep them as inert defaults. An empty virtual hook still reads like a real extension point, and a fire-and-forget load step is worse than none. Both interfaces become pure markers, and their summaries change to say so. DockFloatChanged stays, because it raises the active-control change that something probably depends on. I am making it non-virtual so the base behaviour can no longer be overridden away. The usings for System.Threading.Tasks go, and the agendaIdentity constructor stays as it is apart from whatever it picks up from the parameterless one.

Any derived agenda that overrides InitAgenda, InitHelpProviderAsync, ControlBoxText, FocusedPageChanging or DockFloatChanged will stop compiling, as will anything that reads hpHelp or StoreDockPanelSettings. I still need to search the main form and the plug-ins for these uses, especially any code that reads StoreDockPanelSettings when saving layout and any calls to the status-bar methods through IMainForm. Agendas that relied on F1 help through HelpNamespace lose it. If that matters, it has to be set up in the agenda itself.

Tests should pin down four things. IAgendaForm and IMainForm declare no members. AgendaForm no longer exposes the removed members, and DockFloatChanged is not virtual. Loading an AgendaForm, at runtime and in design mode, runs without starting any init routine. Calling DockFloatChanged still raises the active-control change.